When a game transaction is parsed, the local holding the address that receives the output NFTs is named as if it were the loser's key, although it is picked from the winner index. The name misleads readers about who receives the NFTs. Behaviour must stay the same.

The parser reads `winner`, then picks a key. It starts from `addresses[0]` and then overwrites it with `addresses[1]` when `winner` is 0, or with `addresses[2]` for any other value. Every `RNFT` built in the loop gets that key as its owner argument. The selection follows the `winner` value, and the NFTs go to that address, so calling it `loserKey` invites someone to "fix" the branch or misread the payout. I am renaming it to `winnerKey` everywhere it appears. I am not changing the selection logic, because that would be a behaviour change.

I notice that the initial `addresses[0]` value is never used, since both branches overwrite it. Any non-zero `winner`, including unexpected values, falls to `addresses[2]`. I leave both as they are. A test should pin down that the parsed NFTs carry `addresses[1]` when `winner` is 0 and `addresses[2]` when it is 1. That confirms the rename leaves the output identical.